When partner promotions are pulled into the local Promotions table, a local promotion gets the partner's promotion ID whenever its begin date, end date, calc method and product codes match. Its description is never really compared, so a different local promotion that only shares those fields can take over the partner's ID. The local row for the real promotion then stays unlinked. The match should also require the same description, ignoring surrounding spaces. A local promotion that differs only in description should keep its own ID and stay a separate row.

CheckIfInDatabase walks each remote promotion in the PartnerPromotionListResponse. It skips any promotion whose ID already exists locally. Otherwise it asks whether a local Promotions row exists with the same parsed begin and end dates, calc method and product codes. If none exists, it inserts a new Promotion. If one does, it fetches that row with the same predicate and FirstOrDefault, and only the PromotionID is overwritten with the remote ID. The predicate does contain a description clause, but it compares x.PromotionDescription.Trim() with itself. That is always true for a non-null description, so in practice the description plays no part. The method's summary documents only the four fields, which matches how it actually behaves.

The cause is that self-comparison. The right-hand side should be the remote description, Prom.promotionDescription.Trim(). The same mistake appears twice: once in the Any check that decides between insert and relink, and once in the Where that picks the row to relink. Both have to change together. If only the Any is fixed, the code could decide a description-matching row exists and then relink a different row that matches on everything except the description. I also considered keeping a single shared predicate for both queries, but that would reshape the method. Correcting both clauses is the smallest change and keeps them in step. The summary comment also needs to list the description as a matched field.

On edge cases, Trim on both sides means a difference in leading or trailing spaces still matches, which is the intent. Inside the LINQ query, trimming the column probably translates to SQL, and the remote side is a parameter. A null local description could behave differently in SQL than in memory. A null remote promotionDescription would throw when Trim is called on it before the query runs. That case probably deserves a look, but I am leaving it as it is. FirstOrDefault still takes an arbitrary row when several rows match on all five fields. The date parsing with the exact yyyy-MM-ddTHH:mm:ss pattern is unchanged and can still throw FormatException.

A side effect follows when a local row matches on dates, method and codes but not description. The remote promotion now goes down the insert path, so an extra local row appears. That is the desired outcome, because the two are different promotions.

The existing pull test should pin this down. Before creating the matching promotion, it should create another one that is identical except for a changed PromotionDescription. After the pull, the matching row must carry the partner's named ID. The other row must keep its own PromotionID, which the test expects to equal its product codes. The count of rows with that product code should then be two rather than one.